Several string-returning wrappers in SlibBridge put the bridge call's result into a temporary local and then immediately return that local. This adds noise without adding meaning. Tidy these methods so each returns the call result directly, with behaviour exactly unchanged.

GetAdditionalSyncInfo and GetConfig each call CallStaticString with a method name, assign the result to a local called result, and return it on the next line. Inside CallStaticString, when not running in the editor, the code builds an AndroidJavaClass for "com.lanrizo.slib.Bridge", stores CallStatic<string>(methodName) in a local the same way, and returns it. None of these locals is logged, checked or reused, so each is a plain intermediate, probably left over from debugging. I want to return the expression directly in all three places.

Behaviour stays the same. Evaluation order does not change, and the try/catch around the Android call keeps its semantics: an exception from CallStatic still reaches the catch, which sends the error event and logs the message. The one thing to watch is that a breakpoint can no longer sit on the local. I'll look for other wrappers in this class with the same pattern so the style stays consistent. A behaviour test isn't really needed here. At most, existing callers should still receive the same strings, and in the editor path the outcome should be unchanged.